The swing-index code, and the true-range and DX calculations that share its helpers, read as if they take square roots of price differences and multiply by some "scale factor". The formulas actually need absolute differences and the larger of two values. Anyone checking these indicators against the textbook definitions, for example a negative high-minus-previous-close, is misled, and a future edit that trusts the names could break the results. The helpers should be named for what they compute so each call reads like the formula. Indicator values must not change.

Both swing-index routines in this file take four price differences through NumberHelper.SquareRoot: high and low against the previous close, the bar's range, and the previous body. They pick the largest of the first three to choose swingRange, then multiply by ComputeScaleFactor(highDiff, lowDiff). Wilder's formula needs absolute values and K as the larger of the two gaps. The import for ComputeScaleFactor binds native entry F023, and nothing about the call changes except its name, so that function is probably a max. SquareRoot is probably an absolute value too. The DX code divides it by a DI sum, and the true-range code feeds its results to the same max, which only makes sense with absolute values. The names are the defect, not the arithmetic.

I will rename rather than swap in Math.Abs and Math.Max. Swapping could subtly change results if the native routines differ from the framework ones in some edge case. A rename keeps the same entry points (F023, and F022 for the int helper now read as Min) and therefore the same numbers. The same reasoning covers NumberHelper.Factorial in the DEA weighting, which feeds difTotalW as a weight sum. The NumberHelper definitions still need a look to confirm what they compute before I rename them there. Every caller has to move in step: the CTPUI swing, DX and true-range code, the crossing threshold test, and the comment that names the helper.

Nothing in the branching changes. Ties still fall through to the range branch, and a zero swingRange still takes the else path instead of dividing. A test should pin swing-index, true-range and DX values on bars where the high or low sits below the previous close, so a sign-sensitive helper would show up. It should also compare results before and after the rename for the cached-bar path and the current-bar path.